AbstractLogic has unreadable hash-like names for the same things it already tracks under plain names: the appearance object, the HP bar and the attacker list. This makes the code hard to follow and review. Every reference should use the readable names, and behaviour should not change.

Today AbstractLogic declares two protected properties with unclear names. One just gets and sets appearanceObject and the other does the same for hpBar. ClearTarget reaches into the target's attacker collection through a similarly opaque member, c8af990522c9f6f3964f68a13243d26bb. Other parts of the class use more of these for networkObject, movableObject, actionObject and parameter. Because the aliases add nothing beyond forwarding to the real fields, I'll drop the two properties and point every caller at the real field. In ClearTarget, I'll use addedAttackTargetedFromObjectist for the null check and the Remove call.

The other partial files need the same swap in the HP-bar sprite calls, the skill animation path, the walk-effect check, the height and radius helpers, and the recovery-time calculation. Any subclass or other file that still uses the removed property names will stop compiling, so I need to search the whole project for them. Outcomes should stay exactly the same: ClearTarget still skips the removal when notify is false or the target or its list is null, and it still records previousTarget.